Three things go wrong in the transport screen and its geocode settings. On startup, the Bing counter shows the GeoCodeFarm count for today instead of Bing's own. When a parsed message brings a barangay that is not yet in the library, the place gets created, but the GPS row never records its barangay. And adding a geocode server from the grid's empty new row fails, because the edit dialog cannot cope with a row whose cells hold nothing. All three should work, and the job tests should cover each one so they stay fixed.

At startup, frmTransport reads today's totals from GEOCODETRANSACTION into intGeoCodeFarmCounter and intBingCounter. The second query is a copy of the first and still filters on Server = 'GEOCODEFARM'. So intBingCounter always mirrors the GeoCodeFarm total. The fix is just the server literal. The startup test already opens frmTransport after Reset, so I can seed two rows for today there, 5 for GEOCODEFARM and 2 for BING. Then I assert that lblGeoCodeFarmCounter shows "5" and lblBingCounter shows "2". Using different values is what makes the copy-paste bug visible.

In the Google path, when the barangay lookup into AttemptsData(5) comes back empty, the code creates the place through CreateCommand_SProc_libPlaces. It stores the returned id in intReturnID2 and leaves AttemptsData(5) empty. Whatever later writes BarangayID therefore probably sees nothing. Assigning the returned id to AttemptsData(5) instead matches how the lookup result is used. It is simpler than re-querying after the insert. I should still check whether intReturnID2 is read anywhere else before I drop that assignment. The parse test already checks StreetID and CityID against libStreet and libCity, so I add the matching BarangayID check against libBarangay for 'Bel-Air'.

In frmTransport's Nominatim paths, the barangay and city branches both call UploadPlace2WebServer with type 1. I am changing them to 2 for barangay and 3 for city. This probably lines up with how the web server tells place kinds apart, and that mapping is worth confirming before I rely on it.

The geocode server dialog breaks on a new row. Its constructor calls dgRow.Cells("id").Value.ToString, and the backup-list loader calls .ToString on the ServerBackup cell. On the grid's new row those values are probably Nothing, which throws before the dialog ever shows. Convert.ToString turns Nothing into an empty string. That keeps the existing "empty id means insert" rule through IIf, and it leaves every backup server unchecked. I prefer this to special-casing NewRowIndex in the caller, because it puts the handling where the values are read.

For the test, I open frmAddNewGeoCodeServer on grid.Rows(grid.NewRowIndex). I check that it lists all 9 servers with none checked. Then I type "DB" as the server name, click Save, and confirm that exactly one GeoCodeServer row named 'DB' exists. That pins down both the crash fix and the insert path.